Tapping things in the game world does not work. A caravan (NPC type 15) should be tappable: the client then asks the server for the grade award (798), and the server's rating opens the stage-clear board with the stars and money. The same goes for tapping other players, monsters, talking NPCs and the golden egg at home. Players expect a tap to act on what they touched, not only the HUD.

Today the stage-clear board opens only after the Wolf King is killed. The job 23 tests cover the rating, the card draw and leaving to map 8100. No test taps a world object. Other jobs need the same world tap: picking a player for the frame (799), attacking a monster (81), walking to a talking NPC and opening its dialogue, and opening the golden-egg board at home. So I expect one raycast-based tap path that sorts the hit by object kind. Each job would not get its own input hook. For a caravan, the tap should send 798 right away rather than walk there first, and the server's reply then drives the board the existing tests already check.

For the test, I spawn a caravan with message 199, type byte 15, at 50176/55296. Those are fixed-point values, so the caravan sits 1 unit west and 4 north of the player at (50, 50). I wait for its blood-bar entry, which shows the model is in place before the tap. Then I tap with Job13MovingTests.Tap(-1, 0.25, 4). The test should pin down that 798 goes out, that the board shows the money label "500" and the three-star sprite, and that no errors appear. I also update the class comment to mention the caravan tap.